Several converter methods use meaningless local variable names such as `alternativeIdentifier2`, `key1`, `child2` and `result1`. Readers have to trace each one to learn what it holds. The variables should get descriptive names, and behaviour should not change at all.

In this file, the block that fills `_returnPosition.AlternativeIdentifier` only runs when the identifier has no value yet. It parses `_gaebXmlPosition.ALNSerNo` into a local named `alternativeIdentifier2`. A negative result is flipped to positive before it is assigned. The "2" suffix suggests there is a second alternative identifier, which is misleading. What the local really holds is the parsed serial number, so I'm renaming it `parsedSerialNumber`. The TryParse condition, the `< 0` check, the `*= -1` negation and the assignment stay exactly as they are.

This is part of a wider rename pass over the other converters. There, `key1`/`key2`/`key3` become `artIdentifier`/`artIndex`/`kindIdentifier`, `child2` becomes `element`, `result1` becomes `catalogueReferences`, and `myIndex` becomes `baseGroupIndex`. Since only local names change, no new tests are needed. The existing conversion tests should still pass, and the project only needs to compile cleanly. I still want to check that each new name doesn't clash with another local or field in its scope.